The state dump printed by the Show command leaves out some audio state. It never reports the global listener volume, so mute and unmute cannot be seen. It also hides any audio source whose pitch was changed but which has not played yet. Both should appear so audio behaviour can be checked from the printout.

Show prints the active scene name and then one line per object. Each line is built from component facts. For an AudioSource it adds the play count and pitch, but only when plays is above zero. Nothing reports AudioListener.volume at all. That matters now that settings have Mute and Unmute buttons that set the listener volume to 0 or 1. A source whose pitch was set ahead of time, with nothing played yet, also stays invisible, and that makes pitch changes hard to follow.

I'll append " volume=" plus AudioListener.volume to the scene header. This is global state, so once per dump is enough, not once per object. I'll widen the AudioSource condition to plays above zero or pitch not equal to 1, and keep the same played/pitch text. A pitch at exactly 1 with no plays stays quiet, so untouched sources don't clutter the output. Any expected output that matches the header line probably needs updating.